Three screens, two under Health and one under Financial, each build the same student drop-down for the selected class. Each has its own copy of the code, with an "所有" (all) entry first. These copies can drift apart. The drop-down should come from one shared place and behave the same on every screen.

Right now each of these screens has identical inline code inside a try block. It calls StudentManager.GetStutentInfoList with the selected class's SysNO and inserts a blank row at index 0. It sets that row's SysNO to "-1" and its Name to "所有", then binds the table to cmbStudent with DisplayMember "Name" and ValueMember "SysNO". Query logic on these screens probably treats -1 as "no student filter", so the sentinel and the column names must stay exactly as they are. I'm moving this into a static InitStudent on the shared ClientBiz helper class, next to InitGrade, because that class already holds shared UI setup.

The helper takes the ComboBox and the class SysNO as a string. It does not read cmbClass itself, so callers keep control of where the class comes from. Each caller then drops its copy and calls the helper inside its existing try/catch. One Health screen calls btnQuery_Click right after, and that ordering has to stay. The helper adds no null check on SelectedValue, which is the same as before. A test should check that the first item has value "-1" and text "所有", and that the class's students follow it.